The transformation class carries redundant private helper methods: a pass-through reader for id 3395, a constant yielder for id 3397, and a slot reader tagged 3399 that actually reads slot 3395. They add noise and confuse which id each helper serves. Remove them so each helper appears once, while keeping the transformation's output exactly the same.

The IsNull step for id 3394 still calls FnReadChildItemsSagsbehandletIndikator3395 with paramStyringsIndikatorer3362. So deleting the copy that yields its argument unchanged only works if an identical definition remains in the class. That is probably why this copy is redundant, and possibly why the class fails to build with a duplicate member. I need to confirm a matching definition still exists before deleting this one; otherwise the call site breaks. FnConstant3397 wraps a PrimitiveDataNode holding 2 under id 3397. FnRefReadChildItemsSagsbehandletIndikator3399 reads id 3395 off the result node, which its own comment admits does not match its name. I still need to search for callers of both. If none exist, dropping them is safer than renaming or repurposing them, because a renamed copy would keep a misleading mapping alive.

I leave the cast helper and its type code 786 conversion untouched, along with the FnIf3402-driven logic. Nothing else in the file needs to change. A test should run the transformation on inputs where the 3395 indicator is present and where it is null, and check that the IsNull result and the cast output match the current behaviour.